In the refactoring window's key handler, toggling the checked state of a focused call or fix item goes through a throwaway local before being assigned back. The extra variable adds noise without meaning. The toggle should be a single, direct statement that behaves exactly as it does now, so the handler reads more clearly.

When the focused item is a CallPresentation, the handler reads its IsChecked, stores the negation in a local named value, then writes that local back to IsChecked. The fixPresentation branch does the same. Both locals are used exactly once, right after they are declared, so they only make the code longer. I will assign the negation directly in each branch, for example callPresentation.IsChecked = !callPresentation.IsChecked. The getter is still read once and the setter called once, in the same order, so any change notification raised by the setter is unaffected. The null checks, the else path and the final e.Handled = true stay as they are.

This is the same tidy-up being done elsewhere, such as assigning a new TypeSuggestionsList straight to myTypeSuggestionsList instead of going through a local. Since behaviour does not change, no new test is needed. A check that pressing the toggle key flips a call item and a fix item and marks the event handled would be enough to confirm it.